When I right-drag to paint tiles in the room editor and the mouse goes past the left edge of the panel, the tile is written into the last column of the row instead of the first. Dragging off the left or top should paint the nearest edge tile.

`SelectRoomTile` turns the mouse position into a tile by dividing by `16*GfxZoom` and casting the result straight to `ushort`. A position far enough left gives a negative quotient. The cast wraps it to a huge value, and the upper clamp against `GfxPanelColumns-1` then snaps it to the last column. Integer division truncates toward zero, so small negatives already land on column 0. Only positions a full zoomed tile or more past the edge jump to the other side. The same applies to rows.

I want to clamp below zero to the first column or row before the cast, rather than patch the wrapped value afterwards. I'll also update the comment. The test should pin both sides of the row. It right-clicks at (3, 2) of room 16, then moves the mouse to x = -40 on the same row. It then checks that `Layer1[0][2][0]` now holds the selected tile 5, and that `Layer1[0][2][15]` still equals `SyntheticGame.RoomByte(16, 0, 2, 15)`.

The test drives the panel's mouse handlers, so they must be hooked in every session. Right now the constructor returns early under Remote Desktop and skips event hookup, the pixel buffer and the scrollbars. I'll limit that check to the double-buffering setup. While in the paint handler, I'll dispose the bitmap and stream it creates on each repaint.